The password field on this page gives no sign of its own when the typed password fails validation. All that changes is whether the Login button can be pressed. The page needs a password-specific error state it can bind to, for example to highlight the entry, and that state must update as the user types.

The view model inherits from BaseValidationViewModel. There, CanBeSubmitted is true only while no property has a kept error. Its ValidateProperty override calls the base and then raises CanBeSubmitted so the Login button follows. The view has nothing that says the password itself is wrong. The password is the only property validated on this page, through the entry's validation behaviour, so any kept error must be the password's.

A per-property lookup into the base's errors dictionary would be more general. It would also mean exposing that private state. I would rather derive a PasswordHasError property as the negation of CanBeSubmitted and document the assumption. If another validated field is added later, that will need revisiting.

Because PasswordHasError is computed, it has to be raised whenever CanBeSubmitted is, inside the same override. The XAML binding probably still needs wiring up. A test should check that a failing password sets PasswordHasError and raises a change notification, and that a later valid value clears it.